Event handlers in the game controller pile up across sessions. Each time a player enters and leaves a map, another notification-message handler stays attached. Later notifications then fire several times, reopening messages and re-enabling input more than once. The same goes for the message-window close handler and the progress-bar close handler. Every session should leave no handlers behind, so repeated sessions act like the first.

Right now the subscribe routine attaches ProcessEventServiceOnNotificationMessage to _processEventService.NotificationMessage. The code even has a comment saying this handler is never removed in Unsubscribe, so each session stacks another copy. Every other per-session process-event handler (MapRejoined, MapLeft, LeaveMapFailed and the others) is detached in Unsubscribe, so the simplest fix is to treat this one the same way. I'll add the matching -= there and change the comment to say it now follows the same pattern. I'm choosing that over a subscribe-once guard because it matches the code's existing subscribe/unsubscribe symmetry.

Two other handlers have the same problem. NotificationMessageClosed is probably hooked onto MessageWindowController.Closed each time a notification is shown, and it never detaches itself. I'll have it unsubscribe as its first step, so one close leads to one re-enable of the player and HUD. The wiring of that subscription still needs a look. In the quit path, _progressBarController.Closed still points at ProgressBarControllerOnClosed when QuitGame runs, so I'll detach it before quitting. A test should run several enter/leave cycles and then assert that one notification and one close each invoke their handler exactly once.